Media content (raw PDF, raw video and similar, plus SCORM) is tagged with a content-type prefix that carries a product-specific brand name. That name should be replaced with a generic "MediaPlayer" prefix everywhere: both where content is tagged and where the Android and iOS viewers check for it. Otherwise, items tagged one way and checked the other stop opening.

Today, the pages that prepare content prepend "DrarodoriMediaPlayer|" to formats containing "RAW " or trimming to "SCORM". The viewer pages then route on ContentType.Contains("DrarodoriMediaPlayer") before dispatching on FormatType ("RAW PDF", "RAW VIDEO", …) to the Android or iOS viewers. The producer and the consumers are coupled only through this literal, so renaming it in one place means renaming it everywhere. If one side is missed, the check quietly fails and content falls through to the non-media path.

I am replacing the literal with "MediaPlayer" in both the tagging sites and every Contains check, in both the Android and iOS branches of each viewer. I am not introducing a shared constant, to keep this change a plain rename. Contains("MediaPlayer") is looser than before. Any other content type containing that substring would now match, so the other type strings still need a look. A test should check that a "RAW PDF" item tagged on the content page opens the PDF viewer on both platforms.